The starter-statement values our employee tax-code logic works with are named as if they were parts of a P45 (P45PartA, P45PartB, P45PartC). They are really the employee's starter checklist statements A, B and C, which are not the same thing as P45 parts. Anyone reading the emergency-tax and previous-employment code gets the wrong idea about where the value comes from. I want the statements called simply A, B and C everywhere they are used. Tax code, week 1/month 1 basis and the statement recorded on the result must not change.

Today the presenter builds a TaxCodeDto from the new-starter form in a few paths. When there is a previous-employment tax code, a special code on the form gives the P45PartC statement and any other code gives P45PartB. When the form's statement decides the result, P45PartA gives the emergency code on a cumulative basis. P45PartB gives the emergency code on a non-cumulative basis. P45PartC gives "BR" on a cumulative basis. A separate fallback gives "0T" non-cumulative and also tags it P45PartC. The comments say the week 1 flag is ignored in the statement-decided paths and the fallback. The logic is correct. The problem is the names: "P45Part" suggests a section of the P45 form, when these are the checklist statements A, B and C.

The fix is a rename of the Statements members to A, B and C, plus updating every reference. In this presenter that means each comparison against form.Statement and each Statement assignment on the returned DTOs. The switch over starterChecklist.Statement in the other presenter needs the same update, or the build breaks. I considered keeping the old names as obsolete aliases with the same underlying values. I'm not doing that. A switch that lists both an alias and its target would be a duplicate case, and the point is to stop the misleading names from being used at all. A clean rename lets the compiler find every remaining use.

The one real risk is anywhere the enum is turned into text by name rather than by number. That could be JSON serialisation, persisted values, or mapping to the web-service enums. If it happens anywhere, the rename changes the output. That still needs a look before I rely on it. Comparisons and assignments inside C# code are unaffected, because the underlying values do not change.

Tests should pin down the mapping exactly as it is now. Statement A gives the emergency code, cumulative. B gives the emergency code, non-cumulative. C gives BR, cumulative. The 0T fallback is non-cumulative and tagged C. A special previous-employment code gives C and an ordinary one gives B. Each case should be checked with the week 1 flag both set and unset, so that "regardless of Week 1" stays true.